The live-room page sends JSON arguments with most of its calls to the client: engine and live start settings, stream config, resolution, layout reset, data reporting, device selection and IM failure details. The client's callback layer ignores most of them and calls the live room with no input, so the page's choices are lost. The page also has no way to update the live layout, show or update a video interaction window, read audio device peaks, or query document conversion progress. Document conversion blocks the page until conversion and upload both finish. The page's real arguments should reach the live room, these calls should exist, and conversion should answer at once.

Today most handlers in LiveBrowserCallback take a jsonRequest and never read it. InitEngineAsync, StartLiveAsync, SetLiveStreamConfigAsync, SetLiveFunctionEnabledStateAsync, ResetLiveLayoutAsync, SetLiveResolutionAsync, SetDataReportConfigAsync, IMCommunicationFailed, StartPlayTestAudio, CloseVideoInteractionWindow and CancelUploadFileAsync all go through the parameterless AppDispatcherInvokeAsync overload and call proxy methods that take nothing. So whatever the page sends is dropped at this layer. The root cause is the shape of the proxy API, not the dispatcher. The proxy is being reshaped around typed inputs, and window-level operations such as minimize, close, feedback, tab switch and retry become plain synchronous calls. This class has to follow that.

For every handler that carries data, I switch to the AppDispatcherInvokeAsync<TArg>(jsonRequest, ...) overload. The helper deserializes the JSON into TArg and runs the lambda on the UI thread, so the threading stays the same and only the input changes. The argument types are InitEngineArgument, StartLiveArgument, LiveStreamConfig, LiveFunctionEnabledState, InteractionWindowResetInfo, LiveResolutionConfig, DataReportConfig, ImCommunicationFailedArgument, UserInfo and LocalFileCancelUploadArgument. Device calls move to a shared GeneralDeviceArgument, and device tests move to DeviceTestArgument. SwitchTabItem now deserializes into SwitchTabItemInfo instead of the bare TabItemKind. That type comes from Sytazo.EasiNote.Cloud, which is why that using replaces the IO and UI ones. SaveQrImage takes Base64, which matches LiveRoomHelper.SaveQrImageAsync. The conversion types probably come from EasiNote.DocumentConversion, which also needs to be imported.

The proxy methods that become void, like MinimizeLiveWindow, CloseLiveWindow, OpenFeedbackWindow, RetryEnvironmentDeployed, StopPlayTestAudio and the new UpdateLiveLayout and ShowVideoInteractionWindow, still need to give the page a response. For those I return Task.FromResult(new LiveTaskResult(true)), or return the result directly inside an async lambda. That matches the existing pattern in IMCommunicationFailed, where success means the call did not throw. I could have added a dispatcher overload that takes an Action. But the helper's overloads all take functions that return a Task, and wrapping a value is cheap.

The new page-facing methods are UpdateLiveLayout, ShowVideoInteractionWindow, GetAudioDevicePeaksAsync, GetDocumentConversionProgressAsync and GetAllDocumentConversionProgressAsync. BrowserCallback.InvokeAsync finds methods by reflection, looking for a public method with a single string parameter that returns Task<string?>. So each new method must keep exactly that signature, or the page silently gets null back. GetAllDocumentConversionProgressAsync takes a jsonRequest it ignores for the same reason. The progress queries return ReturnValue, so I type Task.FromResult<ReturnValue> explicitly to make the compiler pick the ReturnValue overload. GetAudioDevicePeaks uses Task.FromResult<LiveTaskResult> in the same way.

ConvertDocumentAsync changes meaning. Until now it awaited conversion plus upload as one proxy call. Now the proxy only submits the request and answers right away, and progress reaches the page later through NotifyUpdateDocumentConversionProgressAsync. The progress getters let the page catch up if it misses a notification. The proxy's ConvertDocumentAsync and CancelUploadFileAsync are no longer awaited here, so they probably return their result directly despite the Async name. I still need to confirm that against the proxy, and I need to make sure the async lambdas with no await compile without a warning becoming an error.

One edge case is an empty or missing request. BrowserCallback passes string.Empty, and the helper documents that an empty request deserializes to the type's default, which is null for these classes. So the proxy implementations must handle a null argument instead of assuming the page always sends a body. Tests should check a few things. Each handler deserializes into the intended type and passes that exact object to the proxy. The void-style handlers report success and map through ToResponse to a LiveCallbackReturnValue JSON. An empty request reaches the proxy as null rather than throwing in the callback. Each new method resolves by name through BrowserCallback.InvokeAsync.